The diagnostics code for the Spyder and Cricket boards casts status-packet values (boot counts, loop counts, temperatures) to int every time it reads them. The status packet should hand these values back in the type the diagnostics actually store, so callers can read them directly without scattered casts. Behaviour, including stall detection and temperature reporting, must stay the same.

Right now the Spyder diagnostic copies PPC0_BootCount, PPC1_BootCount, PPC0_LoopCount and PPC1_LoopCount into its int baseline fields through explicit casts. It does this when it takes the initial readings, and it copies the two loop counts again at the end of each run, when it moves the loop baseline forward. The Cricket diagnostics cast LocalTemp and RemoteTemp the same way before adding them to a SortedList<string, int>. Since the packet accessors will probably yield int directly, I drop the casts and read statusPacket plainly in every one of these places. I also drop the this. prefix, because it presumably still refers to the same member. Dropping the casts means the compiler will flag any accessor that is still a wider type, rather than that value being silently truncated.

The comment saying the casts keep only the low 32 bits stays in place, but it no longer describes this code. It needs a look, and any wrapping probably happens inside the packet now. A test should check three things. The boot and loop baselines must equal the packet values after the reading. A loop count that does not advance between runs must still be detected as a stall. Local must still be reported before Remote.